When an execute response is built and played back, the bytes passed on include unused zero padding from the end of the stream's internal buffer. Playback and logging get trailing NULs that were never written. Playback should receive exactly the response that was written, with nothing extra.

Right now the code writes the closing ExecuteResponse element, flushes the writer, and passes memoryStream.GetBuffer() to PlayTransaction. GetBuffer returns the whole internal array, so any capacity past the written length arrives as zero bytes. The comment there admits this and relies on LogDebugDelta replacing NULs. Patching each consumer hides the real cause. ToArray copies only the written length, so PlayTransaction gets exactly the response. The extra copy costs little at this size. Slicing the buffer by Length with an offset would also work, but PlayTransaction takes a plain byte array, so ToArray is the simplest fit.

I'll keep the NUL replacement in the logging path before XElement.Parse. NULs could still arrive from other sources, and removing the replacement would risk parse failures there. Its comment should stop blaming padded buffers, though. A test should play a transaction whose response is shorter than the stream's capacity and check that the data played has no trailing zero bytes.